In the test scene setup, the navigation panels are first created as children of the scene root and are only detached from it after the fact. The panels should start out as standalone prefabs that never belong to the scene, so that the controller's copies are the only panels the scene shows.

Right now Panel<T> and Popup build each panel with Add (root, name) under the scene root and hide it. Once nav.panels is filled, a loop sets each panel's transform.parent to null to pull it back out of the scene. The panels are meant to be prefabs that the controller copies. Creating them inside the hierarchy and detaching them later is indirect. It also leaves a span during which they sit under root. For example, `d` is built elsewhere and may depend on the panels being attached. I would rather build each one as a bare new GameObject from the start and drop the detaching loop entirely.

Neither helper uses instance state any more, so both can become static. I will move the comment into a doc summary on Panel. One thing still needs a look: the element `d` in nav.panels, and whether it was created under root. If it was, it no longer gets detached. A test should check that after setup every panel in nav.panels has a null parent, that each one is inactive, and that pushing a state shows a copy rather than the prefab.